Opening a .sql file from disk through the document provider has no test coverage. A failure from the host's external files project can also go unnoticed and surface later as a confusing null-reference error. Opening from file should fail loudly on such errors and be tested. The test should confirm the opened document carries the file's path, text, database and connection string.

Right now the open-from-file path calls VsExternalFilesManager.GetExternalFilesProject and ignores the HRESULT it returns. It then goes straight on to pProject.GenerateUniqueItemName. If the host can't hand back the external files project, pProject is probably null, and the failure shows up three lines later with no useful cause. I'll wrap the call in ErrorHandler.ThrowOnFailure so the real HRESULT surfaces at the point it happens. I'm keeping the rest of that flow as it is, including the OpenAsNewFile mode and the unique item name generation.

For coverage, I'm extending the existing test that opens a query document. It writes a temp .sql file with a GUID name and calls OpenDocumentFromFile through IOpenDocumentProvider with an Inventory connection string, the SQL provider id and the Inventory database. Then it deletes the file. Deleting before the asserts also checks that the document keeps its text once it has been opened. The test should pin down four things on fixture.Host.ActiveQueryDocument: FullName equals the file path, and the text, database and connection string all match what was passed in.